The word minigame's phrase handling is hard to follow. The code that collects filler words, picks a new phrase and builds the three-choice grid uses generic local names such as list, array, num, num2 and flag that say nothing about what they hold. Phrase selection also uses a chained triple assignment through two locals, only to compare one of them afterwards. I want these routines to read clearly for the next person who works on the minigame, with behaviour exactly as it is now: same words, same picks, same grid odds.

BuildFillerWords walks at most the first 100 phrases, splits each on separators, and adds every word not already in a list. It then turns that list into fillerWords. StartNewMinigame stores the old index in lastPhraseIndex and then loops. Each pass assigns Random.Range(0, phrases.Length) to currentPhraseIndex and, through the same chained expression, to num and num2. The loop runs while num2 equals lastPhraseIndex. The grid builder makes one row of three strings per word. It puts the correct word at column j when Random.Range(0, 3) is 0 or j is 2, as long as it has not placed it yet, records j in currentCorrectWordIndices, and fills every other cell from GetFillerWord.

None of this is wrong. The problem is the names. I am going to rename words, phraseCount, phraseWords, grid and correctPlaced after the roles they play. In StartNewMinigame, num is written and never read, and num2 always holds the same value as currentPhraseIndex. So I can drop both locals, assign currentPhraseIndex directly, and test it in the while condition. That comparison is equivalent because currentPhraseIndex gets the same value num2 did. I considered folding the grid placement into one random column pick, since that would be simpler. I am not doing it: it would change the 1/3, 2/9, 4/9 distribution the comment describes, and this is meant to be a rename only. The comments stay as they are.

These are all locals, so no other file depends on the names, and the fields fillerWords, currentPhraseIndex, lastPhraseIndex and currentCorrectWordIndices keep their names. The number and order of Random.Range calls stay the same in both loops. That matters because any seeded behaviour then stays identical.

For a test, I would seed UnityEngine.Random with InitState and run the same phrase array through the changed code and through a copy of the current logic. The test should check that fillerWords matches in content and order, with no duplicates. It should check that the sequence of picked phrase indices matches and never repeats the previous index. It should also check that each grid row has three entries, with the correct word at the index stored in GetCorrectWordIndices.